When a sales document number is checked before saving, the server gets only the document type, sequence, voucher and prefix, not the company the user is logged into. With several companies, the check can't tell whose numbering to validate. The check should be made per company.

Right now ValidarNumeroDocumento posts an anonymous object holding TipoDoc, Secuencial, Comprobante and Prefijo to ValidarNumeroDocumento on GetFacturacion.asmx. Nothing in that body names the company, so the server probably validates against the numbering of whatever company it assumes. GetSecuencial already takes a SesionFacturacion, so the login is at hand. Rather than adding a separate parameter, I'm carrying the session inside DatosNumeroComprobante. Its constructor gains a sesion argument, and the number plus the login it belongs to travel together. Here I add cKeyEmpresa, taken from Datos.Sesion, to the body.

The caller in frmFacturacionVentas must now build DatosNumeroComprobante with sfd.Sesion, and any other constructor callers need the same update. A Nothing session would fail on Datos.Sesion.cKeyEmpresa, so callers have to pass one. The test should return a failure and check that DetalleTexto comes back. It should also check that the posted body carries both Secuencial "40" and cKeyEmpresa "E-GUID".